The goods page's end-to-end test never touches the tag box's 管理标签 view. Nothing checks that tags typed there are kept, that renaming a tag in place sticks, or that the tag drop-down lists the names the server actually holds after reopening. The test should add two tags, rename the first, and confirm the drop-down shows the renamed tag and the second one, with the old name gone. Separately, several clicks in the test, such as those on the sort menu, never check that anything took them, so a missed click only shows up later as a confusing timeout.

Right now the test clicks through the menu to the goods view, waits for the "暂无模型" text, and goes straight on to AddGoodBtn. Tags are never exercised. Elsewhere, clicks go through player.Command("click ...") and the reply is ignored. The exception is Collect, which asserts the reply does not contain "nothing took" for both the info button and the collect button. That check is the useful part. A click that lands on nothing should fail on the spot, not later inside a WaitFor that never matches.

So I'll lift that assertion into a small Click helper and use it in Collect, on the sort menu's FirstMenu/-1 and SecondMenu/-2, and throughout the new tag steps. I'm leaving the existing plain click on the menu's ModelBtn and on AddGoodBtn as they are for now. Those are followed by a WaitFor that pins their effect anyway.

For the tags, I open TagDropBox through MainToggle and then List/OpenBtn, which brings up NewTagView under UITop. I type each name into AddGroup/AddInput. The input keeps its text only when editing ends. Rather than send a key, I end it the way a user would: a press and release on the view's title, away from the inputs. That is a mouse move to 960,760, then press, then release, then wait for idle. I'm wrapping this in a helper because it happens three times. That position is probably only valid for the resolution the player runs at, so if the layout changes, this is the first thing to look at.

After both adds I wait for TagObj(Clone)[1]/Text to read "客厅". That confirms the second tag exists and the order holds. Clicking the first tag's Text should swap in its InputField. I type "书房" there, press beside it, and wait for the Text to read "书房".

The key check is persistence. The presses close the drop-down list, and reopening it makes it ask the server for tags again. So after closing NewTagView and toggling MainToggle, I wait for ItemToggle(Clone)[2]/Label "客厅". Then I assert that the same snapshot has ItemToggle(Clone)[1]/Label "书房" and no "卧室" anywhere. That pins both the rename and that the rename replaced the old name rather than adding a new one. Index [0] is probably the "all" entry, which is why the tags start at [1].

There are edge cases to handle. The wait on [2] could pass against a stale list, but the rename assertion would then fail, which is what I want. Last, I toggle MainToggle once more to close the drop-down, so the open list cannot swallow the following AddGoodBtn click.